Deleting an ad zone leaves files behind: if the zone's file was disabled, it sits in the zone folder's Backup subfolder and stays on disk after the zone is gone. Also, toggling a zone's approval does not reliably flip its advertisements' Passed state.

When a zone is deleted, the code checks that the folder "~/AD/" + DirTemp1 exists and deletes the file at DirTemp1 + DirTemp2. It then deletes the AdZone row. A disabled file lives at DirTemp1 + "/Backup" + DirTemp2, so it is orphaned. I'll delete that copy too, in the same folder-exists block. I'll guard it with File.Exists so a zone that was never disabled still deletes cleanly. This probably assumes DirTemp2 begins with a path separator, as the main path already does; I should confirm how it is built.

In the Passed toggle, the branch that sets Passed to '×' tests dr3[0], the Advertisement row just read. I'll test dateset[0] instead, which probably holds the current status this method already loaded. I still need to confirm what dateset's first column really is before relying on it. Tests should cover deleting a zone with and without a Backup file, and toggling from "√" to "×" and back.